The tax-rule field that marks whether a product tax is levied on the net (ilíquido) value is spelled `Incid_Iliqido`, with a letter missing. The database column it is read from is already called `Incid_Iliquido`. Because the names differ, people reading or searching the tax calculation code get tripped up, and anyone grepping for the column name misses the field. Please spell the field the same as the column everywhere it is declared, filled and tested. Tax results must not change.

The tax-line class declares `public int Incid_Iliqido`. It is filled from `drProdutosImpostos["Incid_Iliquido"]` and from similar readers elsewhere. The tax calculation branches on it. When it is 1 the incidence starts from the net value, when `Incid_Desconto` is 1 the discount is taken off, and then the percentage factors are applied to the running result. When both are 0, quantity mode multiplies the quantity by the factors. The logic is fine. The only issue is that the member name and the column string disagree by one letter.

I will rename the field itself, not add an alias property. An alias would leave two names for the same thing and keep the confusion. Since this is a plain public field, the compiler catches every leftover reference. I have to touch the declaration, each assignment from a data reader, and every comparison in the calculation paths. That includes this file's percentage and quantity branches and the similar ones in the other calculation class, where the condition uses `!= 0` instead of `== 1`. I keep those conditions exactly as they are. The column strings passed to the readers already read "Incid_Iliquido" and stay unchanged. I should check whether anything serializes this class by member name, such as JSON, XML or reflection. If it does, the rename would change the output, and that still needs a look.

A test should confirm that tax values are unchanged for both kinds of incidence: net-value incidence with a discount, and quantity mode where a zero factor counts as 1.